Actions that write to a variable when they run, such as the increment-variable action and its VariableName, do not report that variable as an output. Later actions and the integration editor therefore cannot see or offer it. Every action should list the variables it sets, along with any its base already reports.

Right now the increment-variable action only sets its defaults in the constructor: a name, an empty VariableName, and ValueForCalculation of 1. It never says which variable it writes. Other actions are in the same state: the command-response, loop, record-set, print-response, data-content, command output/error, file-contents and XSL-output variables all go unreported. The base class already has a virtual GetOutputVariableInfoList(bool includeCustomVariables), so the gap is that no subclass overrides it. I'll override it in each action and return VariableInfo.AddNew applied to the base list and the action's variable properties or fixed variable names. Calling the base first keeps whatever the base reports and what includeCustomVariables controls.

VariableName defaults to an empty string, so I want AddNew to probably skip empty or null names and duplicates; that still needs a look. Tests should check three things. A set VariableName shows up alongside the base entries. An empty VariableName adds nothing. Actions with two outputs list both.